Contact recovery from EDB files loses or garbles data in three ways. Children lists fail as soon as a child's name is ten bytes or longer, so a list like "Christopher" and "Ann" is not recovered correctly. A valid primary e-mail address is overwritten by a later address column even when that column holds text like "Erin at work", and a missing address is never filled in from it. A business address row whose city value is null loses its postal code and other fields. Recovered contacts should keep all of this data intact.

The children field comes from a blob in which each byte before the 0x1A marker gives a length, and the names follow the marker. Today both copies of this loop, one in SetMessageTableFields and one further down for the other item path, turn each length byte into text with ToString("x") and then run int.Parse on it. That only works by accident for bytes below 0x0A, whose hex form reads the same in decimal. A byte of 0x0C becomes "c", and int.Parse throws. A byte of 0x10 becomes "10" and is read as ten, not sixteen. So any name of ten bytes or more breaks the list. The comment even documents this as intended behaviour ("0x12 is read as 12"). The fix is to use the byte value directly, minus one for the first entry and minus the previous length for later ones, exactly as the loop already does. I am not adding a new parser, only dropping the round trip through a hex string, and I update both comments so they no longer describe the hex-as-decimal reading. The worked example with 04 1A "TomAnn" stays valid because 0x04 is four either way.

Both loops have to change together. If only one is fixed, the same contact would come out differently depending on which path reads it.

For S8013, the guard reads "address is non-null and has no '@'" or "address is not empty". The second half is inverted. As written, any non-empty Email1Address gets overwritten by the S8013 value, including a good address. A null address is never filled, because both halves are false for null. The intent is plainly to fill the address when it is missing or does not look like an address. Dropping the negation on IsNullOrEmpty gives that. A valid address with an '@' is kept, and an empty or '@'-less value is replaced.

In the business address fallback for S80db, S80e1, S80e2 and S80e8, the code checks that the value list has entries and then calls ToString on the first one. When that entry is null, ToString throws. The exception probably escapes to a handler further out, so later assignments in the same block, such as the postal code after a null city, never run. Adding a null check on arrColVal[0] alongside the count check keeps each field independent. The field simply stays empty when its column holds null.

Some related fixes elsewhere go with this: the Unicode detection, building delegate names char by char, and rounding for percent complete. They come from the same push to get recovered items right, but nothing in this file depends on them.

Tests should pin down three things. First, a contact whose children blob is 0x0C 0x1A followed by "ChristopherAnn" must give "Christopher,Ann". That exercises a length byte whose hex form holds a letter. Second, a contact with a valid Email1Address and an S8013 value of "Erin at work" must keep the original address. Third, a public contact with a null S80db and a populated S80e1 must still come out with its postal code. I also want the existing "Tom,Ann" case to keep passing, so the relative-length arithmetic is known to be unchanged for small values.